When an imported record names a payment method (type_reg) that has no match in the reglement table, an error is reported, but processing still continues with the next payment step. Processing should stop at that point, so nothing is done against a payment method that does not exist.

Today the ReaderReglement delegate looks up no_reglement by lowercased type_reg. When nothing matches, it sets OutArgs.IsError and the "Mode de règlement {0} inconnue" message. Control then returns from ReaderReglement.Execute and goes straight on to build ReaderTReglement. That next step probably relies on a no_reglement value that was never set, which can cause a confusing second failure or bad data on top of the first error.

The flag is set inside an anonymous delegate, so I can't return from the outer method there. I'll capture a local boolean, reglementInconnu, that the delegate sets next to the error, and check it right after Execute to return early. I'm not checking OutArgs.IsError, because an earlier step may already have set it for another reason. Whether a plain return is the right exit here, and fits the surrounding loop or callback, still needs a look. A test should check that an unknown type_reg gives the error and that the ReaderTReglement step never runs.